The server page in the resource manager admin area no longer compiles against the updated UI and resource libraries. Some form-table types now live in their own namespace. Fliplist's Action collides with another Action type. Resource.rootId no longer assigns directly to an int id. The page should build and behave as before.

Today the page imports Minonex.Lib.UI and Minonex.Lib.UI.Fliplist but not the namespace where the form-table types now sit, so any references to them fail to resolve. The unqualified name Action is also ambiguous. Fliplist defines one, and probably something else in scope, likely System's generic delegate, does too. When no server is selected, the page builds a ResourceData and sets serverData.id = Resource.rootId. That assignment no longer compiles, probably because rootId's type has changed to something that needs an explicit conversion to int.

I'll import Minonex.Lib.UI.FormTable and add a using alias that pins Action to the Fliplist one. That is less intrusive than fully qualifying every use. I'll cast rootId to int rather than change ResourceData.id, since other pages, such as the appliance service list, assign it the same way. The cast is only correct if rootId fits in an int, which still needs a look. A check should confirm that the root-level service list still loads and that Fliplist actions still fire their handlers.